The SMS sending code has the provider's service address hardcoded, so pointing it at a different SMS gateway host or port means rebuilding the application. The address should be configurable per deployment, while installs that configure nothing keep using the current provider.

Right now the SMS routine builds its request URL by joining a fixed base address with the "/direct?cmd=sendsms" path and the query parameters: kullanici, sifre, mesaj, baslik, gsm and nlss. Only the base is a problem. The path and parameters belong to the provider's protocol and should stay as they are. I'll read the base from an appSettings key, SmsServisAdresi, through ConfigurationManager and fall back to the current address when the key is missing. That keeps existing deployments working without any config edits. The cloud service call elsewhere is being moved to the same pattern with its own key, so the two stay consistent.

Some edge cases. If the configured value ends with a slash, the URL gets a double slash. An empty string is not null, so it skips the fallback and leaves only a relative path. The web.config or app.config template should probably document the key. A test should pin down that the URL is unchanged when the key is absent and that a configured value replaces the base in front of "/direct".